Driving the game from the console through the headless host goes wrong in the menu scene. The card, deck atlas and room setup prefabs behave like live scene objects from the moment they are registered, so their components run and the card can be reported as if it were on the table. The menu lacks the localization manager, so localized text has nothing to read. A typed path such as a menu button name reaches the off-screen portrait copy instead of the landscape one on screen. Registered prefabs should stay inert, only their copies acting, and typed taps should land on what is visible.

Right now each prefab builder (RoomSetupPrefab, CardPrefab, DeckAtlas) starts with a plain new GameObject, which is active, and then adds components to it. RegisterAll builds them and passes them straight to EngineLoop.RegisterResource. So sc_RoomSetup, the card's renderers and collider, and the atlas object are probably treated as live objects of whatever scene is loading. Their Awake and Start likely run, and anything that searches the world can find them. The new console watcher does that: it collects every sc_Card through FindObjectsOfType, so the template card would show up next to the real ones. A room setup waking in the menu would also try to set up a room before there is one.

My fix is to build each prefab inactive and activate it only once it has been handed to RegisterResource. I put that in two small helpers, one that creates a node already switched off and one that registers the prefab and then switches it on. The comment on the helper says the prefab never wakes and its copies do. That only holds if EngineLoop no longer counts a registered resource as a scene object, so I need to check how RegisterResource and SetActive work together. Activating it afterwards matters because Instantiate copies the active flag, and the card and room setup copies must come out active. Leaving prefabs inactive for good would give inactive copies. Turning components off one by one would have to cover every component type, so it is the weaker option.

The menu scene also needs an sc_LocalizationManager among the managers that live across scenes, with its localizationFile taken from Resources.Load of "Localization". I add it just after Better Prefs, before the statistics and achievements managers, in case they read localized strings when they wake; that ordering is a guess to confirm. I also need to confirm that a TextAsset under that name can actually be loaded by the host. Otherwise the field stays null and the manager fails quietly.

Typed input is resolved through GameObject.Find, and that returns the first match. The menu is built twice, portrait and landscape, and the watcher only counts the copy on screen, which is landscape when the screen is wider than tall. So I build the landscape copy first and it wins the lookup. The MainMenuPanels list still has to stay portrait then landscape, because UIManager probably picks panels by index. I build landscape into a local and place it second in the list. If Find's order does not follow creation order in this engine, the reordering does nothing, so a test should cover it.

BuildMain sets up its own camera by hand with the same tag and components as the menu's Camera helper. I rename that helper to MainCamera and have it return the node, so the game scene can attach sc_ScreenResManager to it. The new name also stops the method from sharing a name with the Camera type it adds. I make the two path constants private as well, since registration now happens only here. Any outside reader of CardPrefabPath or DeckAtlasPath has to be found and fixed.

A test should load the menu and check several things. No sc_Card or sc_RoomSetup should be found before the game instantiates one, and the instantiated copies should be active. A menu button name typed as input should reach the landscape copy. The localization manager should be present with a non-null file. The game scene's camera should still carry the MainCamera tag and the screen manager.